The nested hook-signature classes for NPC event args (and similar groups under Item and WorldGen) are each declared as one closed static class. That forces every delegate for a type to sit in one place, and any attempt to declare part of a group in a different file fails to compile. I want these groups open to being split across files, so the large hook files can be divided into manageable pieces. Every public delegate name and signature must stay exactly as it is, because hook code refers to them directly.

Right now each event-args group in this file is a `public static class` inside the enclosing type, with a nested `public static class OriginalMethodDelegate`. The outer class holds the `orig_ctor`/`hook_ctor` pair for the event-args constructor. The inner class holds the pairs for the delegate's constructor (object plus `nint` method pointer), `Invoke`, `BeginInvoke` and `EndInvoke`. Each group lives in one block: `ConveyorBeltCollisionEventArgs`, `CopyInteractionsEventArgs`, `CountKillForAchievementsEventArgs`, `CountKillForBannersAndDropThemEventArgs`, `CountNPCSEventArgs`, `CreateBrickBoxForWallOfFleshEventArgs`, `CurrentlyShimmerTransparentEventArgs`, `DelBuffEventArgs` and so on.

The problem is a C# rule. Once any declaration of a type carries `partial`, every declaration of it must, or the compiler reports a missing partial modifier. A plain declaration also cannot be added to from another file. The Item and WorldGen files are already moving to `public static partial class ... EventArgs` with partial `OriginalMethodDelegate` blocks. In the WorldGen dust-amount file, the outer class and its nested `OriginalMethodDelegate` both become partial together, which avoids exactly the mismatch that breaks. So the NPC groups here need the same treatment. Each event-args class and its nested `OriginalMethodDelegate` should become `static partial`, so other files can contribute members to the same types.

With the classes open, I can take whole groups out of this file: `CountKillForBannersAndDropThemEventArgs` and `CreateBrickBoxForWallOfFleshEventArgs`. I can also take the delegate-constructor pair (`orig_ctor`/`hook_ctor` taking `object @object, nint method`) out of `DelBuffEventArgs.OriginalMethodDelegate`, while the rest of DelBuff, including the int-before-bool `Invoke` note, stays here. The obvious alternative is to merge everything back into single closed classes in one file. That avoids the modifier issue, but it leaves a huge, conflict-prone file, and it works against the direction the other files are already taking.

The main risk is duplication or loss. Partial parts share one declaration space. If the removed `orig_ctor`/`hook_ctor` for DelBuff's delegate, or either removed group, ends up declared in two files, I get a duplicate-member error. If none of them is declared anywhere, public hook types quietly disappear. I need to check that each removed piece exists exactly once elsewhere in the project, with the same parameter names and the same `EditorBrowsable(Never)` attribute. I also need to confirm that the enclosing type that contains these groups is itself partial in every file that opens it. Another case is name resolution. A `hook_ctor` in the outer class refers to `orig_ctor` by simple name, and lookup finds the nearest enclosing scope first. Splitting into partial parts does not change scope, so the outer `hook_ctor` still binds to the outer single-argument `orig_ctor`, not the nested two-argument one. Even so, I should avoid ever declaring an outer-level member in a file that only opens `OriginalMethodDelegate`.

Beyond this file, every other declaration of these same nested classes has to be partial too. That includes the WorldGen and Item files, where some classes such as `SolidTileNoPlatforms_PointEventArgs` and the dust-amount group's inner class were plain `static class`. A single missed spot fails the whole build, which at least makes the problem easy to find.

The build itself is the first check. Beyond that, a reflection-based test should list the nested types and their delegate members for each affected group. It should compare the full set of `orig_*`/`hook_*` names and their `Invoke` signatures against the expected list. That pins down, for example, that `CountKillForBannersAndDropThemEventArgs.OriginalMethodDelegate` still exposes the constructor, Invoke, BeginInvoke and EndInvoke pairs, and that `DelBuffEventArgs.OriginalMethodDelegate` still has its constructor pair. The test should also confirm that `EditorBrowsable(Never)` is still applied.